The reward-clearing code in RewardsReceivedUI reads awkwardly. It casts Unity objects to bool explicitly before null-checking them, and the loop variable has the meaningless name transform2. Please tidy this section so it reads like normal Unity C# and is easier to maintain. Behaviour must stay exactly the same.

Right now the method checks `(bool)rewards && (bool)rewards.transform` before destroying each child under the rewards container. It later guards `ownRewardCollection.Clear()` with `(bool)ownRewardCollection`. These explicit casts call UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the object directly in the condition calls the same operator, so nothing changes semantically. I'm keeping the truthiness form rather than switching to `!= null` or `?.`. The overloaded `==` would probably behave the same, but `?.` skips Unity's destroyed-object check, and truthiness is the least surprising idiom here.

The loop variable `transform2` says nothing about what it holds. `rewardChild` does. Destroy stays deferred to end of frame, so iterating the container's transform while calling Destroy is still fine, and the existing comment about that stays accurate. Nothing outside this method references these locals. Since this is purely cosmetic, no new test is needed. The existing checks should still pass: the children are cleared on refresh, and the method skips the matching block when rewards or ownRewardCollection are missing or destroyed.